Callers of the screen switch name its one boolean in different ways: showWindow in the species selection and victory screens, back in the licences and lobby models, cycle in the domestic policy screen. None of these says what the flag decides, which is whether the new screen is stacked over the current one or replaces it. The animation calls have the same problem: a forward play names its first frame one way and a backward play another. Please give each one name that states what it does and that every caller uses, so new screens are written correctly.

In the species selection screen every App.Switch call passes showWindow: false: to PlayerDesign, to GameSetup and back to GameStart. The victory screen does the same when it goes to MainControl. The licences and lobby models pass back: false. The domestic policy screen passes cycle: true when it goes to PlanetarySurface or SectorDisplay. The calls appear to reach one switch routine, yet the flag has three names, and none of them says what it does. I read it as deciding whether the new screen is stacked on the current one, so that leaving it returns there, or replaces the current one outright. That is probably the real meaning, and push names it directly. Going from the domestic policy view to a surface or sector view should come back, so push: true fits. The setup flow and the lobby transitions move forward for good, so push: false fits.

The animation panes have the same kind of mismatch. AnimationPane.Play takes frame: and PlayBackward takes from:, but both mean the frame the run begins at. In this screen the backward calls pass either 0 or the pane's current Frame. The current Frame is used when a figure that is still opening is sent back, so it turns round where it stands instead of jumping. The forward calls always pass 0. A single name, start, covers both directions and reads the same at every call.

I am renaming the parameters rather than adding overloads or keeping the old names as aliases. Aliases would leave the confusion in place and let new code pick either name. A clean rename also makes any caller I miss fail to compile, because every call here uses named arguments. That failure is the check I want. Every call should keep its boolean and its frame value exactly as it is. showWindow: false, back: false and cycle: true become push: false, push: false and push: true, and each from: or frame: keeps its expression. Nothing about behaviour should change, only the spelling at each call.

Beyond this file, the switch routine's signature on the app and the pane's Play and PlayBackward signatures have to take the new names. Every other screen and model that calls them has to follow. The licences, lobby connect, lobby feed, victory and domestic policy callers are among them. Other screens probably pass one of the old names too and need a search. Any doc comment on the switch method that still describes a window being shown or a cycle should be reworded to describe pushing.

There are edge cases to check. The species screen's custom-figure paths call PlayBackward from several steps: CustomOpen, CustomOpening, and the cancel path that lowers the custom figure. Each has to keep using 0 or Large.Frame as it does now, or the figure will snap. Switch calls that pass the flag positionally, if any exist, will still compile under the new name. They need a look to confirm their meaning matches push and not the inverse of an old name like showWindow.

A test should pin the two meanings now in the name. A switch with push: true must leave a way back to the screen it came from. A switch with push: false must not. On the pane, Play and PlayBackward given a start frame must begin at that frame, and a backward run started from the current frame must not reset to 0.